The test for File > New > Workspace… claims to start from the simulated system with its axis module active, but its setup only boots the system and applies the shipped configuration. It never enables the axis, so the test may not cover the state the explorer is really in. The setup should leave the Axis module truly active, as the explorer's Module tab does.

Right now this test boots the topology with SimulatedSystem's Boot, loads ConfigurationPath through a Deserializer, matches it against the topology and applies it. Nothing after that enables axis 0, so the comment's promise of an active axis module probably does not hold. What the workspace menus then confirm may reflect a system without that module. AxisTests already has BootConfiguredAxis, which does the same boot, load and apply and then enables axis 0 with its Axis module. I'll call it rather than add the enabling steps here by hand. A second copy would drift, and the helper already states that it follows the Module tab.

The helper is private static, so I have to make it internal. This test ignores the returned Axis and the drive passed out. With the inline setup gone, the Melbenex.Tam.Configuration using, which probably only served Deserializer, and the static SimulatedSystem import are no longer needed, and I'll drop both. The rest of the test, which drives WorkspaceMenus with a timer answering the dialog, stays as it is. Its assertions should now run against a topology whose Axis module is active.